When the GUI root is scaled the way NGUI's UIRoot scales it, the pause screen, unit info window and tooltip in battle come out at the wrong size. They should appear at their own designed size no matter how the GUI parent is scaled.

Each window factory instantiates its prefab and then assigns `transform.parent = parent.transform`. Unity's parent setter keeps the world transform, so the child's localScale is adjusted to cancel out the parent's scale. Under a GUI scaled by 2 / Screen.height, the pause, unit info and tooltip windows therefore get a large compensating localScale and draw at the wrong size. When the GUI is at unit scale this never shows, which is probably why it went unnoticed. The fix is to set localScale back to Vector3.one right after parenting in all three factories. The alternative is SetParent with worldPositionStays false, but that would also rewrite position and rotation, and I only want to correct scale here.

The test should start a battle, scale the "GUI" object the way UIRoot does, and click Pause. It should then assert that PauseScreen.Instance has a local scale of one, that ShowUnitInfoWindow and ShowToolTipWindow under InputManager's camera_ also return windows at scale one, and that no engine exceptions occurred.